Several fairy conditions produce wrong positions when a problem is replayed. Under Anticirce, the capturing piece is reborn as the piece it was on the board, not as the piece the record names. An Imitator stays put instead of moving along with each move. A neutral piece moved by the defender does not behave like the attacker-side piece on the board. In Kyoto shogi, dropping a hand piece by its other face does not take it out of hand. And a piece with no promoted form turns into nothing when it "promotes". These should all replay correctly, and tests should lock that in.

The position builder starts from the previous board and the two hands, then applies the move. For a normal move it takes the moved piece, applies any change code, and puts it on the rebirth square when the AC_RF flag and 復位置 are set. It ignores 復CD for the moving piece, though 復CD is already used for the captured piece under Circe. That is why Anticirce rebirths show the wrong piece. For drops it subtracts 駒CD from the hand. A Kyoto drop recorded as the flipped face misses the hand entry, so the hand keeps the piece. 動後CD returns 盤成CD whenever the move promotes. If that code is 未 or has no entry in 駒適用辞書, the board gets an invalid piece. That is what happens for a gold or a neutral pawn promoting. The Imitator square is stored in the position, but nothing on the board ever moves there.

The fixes follow the same pattern. For Anticirce I re-side the moving piece with 同側CD(v駒, 復CD), the same way the captured piece is handled. For Kyoto I check whether the dropped code is in hand and, if not, subtract its 盤成CD. I could add a reverse-lookup table, but that would be needed only here. In 動後CD I require the flipped code to exist in 駒適用辞書 before using it, for both promotion and 変 pieces. For the Imitator I lift the piece off the old 影位置 before the move and set it down on the new one afterwards. That keeps it from blocking or being overwritten while the move is applied. I have to watch the case where 影位置 is 0. Lifting square 0 is probably harmless, but restoring should only happen when the new position is nonzero. For neutrals, 盤駒CD変換 must treat the 中 attribute as attacker. The move generator near the adjacency check must turn the board code to the defender's direction when the mover is the defender.

A Kyoto drop can also come as a defender drop. The 条件 "京都" check covers both hands because v持駒 is chosen by turn.

The tests load sample .fmo files. Anticirce must give the same positions at both 処理中手順番号 values. The Imitator's 影位置 sequence should be 56, 66, 67, 61, with ■ on 61 at the end. The neutral pawn should end on 44 with the rook on 55. A Kyoto hand of と1 should be emptied by a 香 drop, and a と drop should place と. Gold and neutral-pawn promotion should leave 52金 and 53n歩.